The graph keeps a copy of its signal set to tell whether anything it draws has changed. Today that copy shares the VAC arrays with the live set, and several drawn values are never copied or compared. So fresh waveforms, supply changes and colour changes can go unnoticed, and the graph shows stale data. Copies should be independent, and comparing them should catch every drawn difference.

The SignalProperties copy constructor assigns VAC by reference and skips ShowVAC and ShowVDC, which then stay false. Equals compares VAC by reference. A snapshot taken by copy therefore aliases the live array. When the engine writes into that array, the snapshot changes with it, so nothing looks different. The flags also never survive the copy. I will clone VAC when it is not null, copy both Show flags, and have Equals check only whether VAC is null on both sides. Cloning means two equal arrays can be distinct objects, so a reference check would always report a difference. Element comparison stays in SignalPropertySet.Equals.

That comparison only walks the first array's length, so arrays of different lengths need a length check first. The SignalPropertySet copy constructor also has to copy the supply voltages, display flags, colour, label, horizontal settings and the input/output flags, and SignalPropertySet.Equals has to compare them. Tests should check four things: a snapshot equals the set until the waveforms are recomputed, a supply change breaks equality, a shortened array breaks equality, and OutputVCC changes are noticed on the source graph.